Several classes in VELLAVO.Class carry redundant conversions: ToString() on values that are already strings, casts to types the value already has, and a byte cast on a value that is already a byte. They add noise without changing behaviour. Remove them so the code reads plainly, with behaviour left exactly as it is.

In this text box class, the attInt/attDouble validation branch and the decimal-separator keypress check both take this.Text and call ToString() on it. Text is already a string, so that call just returns the same string and only adds noise. I'll assign this.Text directly in both places. The later calls to Trim, double.TryParse and IndexOf then get the same value as before, so the number handling and the check against a second separator do not change.

The same cleanup goes across related files: a PadLeft result with ToString() chained on it, strs[i].ToString() where strs[i] is passed on as a string, a cast of hRule to Control in pnl.Controls.Add, a byte cast on data, pointer casts in the threshold sum, and an int cast on idec. All of these are no-op conversions, so no new test is needed. Existing input-handling tests, if any, should still pass. One point to confirm is that the Text property here is not overridden to return something other than a string, though the change reads as if it is not.